The Level message class, like other IKVM-interop classes in this codebase, references the Java runtime through `pritatix` namespaces. Its interop metadata also names types as `bali.lang.*`. These names don't match the actual `java.*` runtime types. Level should resolve Comparable, Map and String against `java.lang`/`java.util`, and the Comparable interface and toString descriptors should be declared accordingly.

Level currently imports `pritatix`, `pritatix.lang` and `pritatix.util`, and types its static `levels` field as `global::pritatix.util.Map`. The `Implements` attribute lists "bali.lang.Comparable", and the toString NameSig descriptor is "()Lbali.lang.String;". The `Signature` attribute already says `Ljava/lang/Comparable` and `Ljava/util/Map`, so the class disagrees with itself. Those mismatched names probably break the mapping to the runtime's Comparable and String. I'm replacing the namespace imports with `java`, `java.lang` and `java.util` and retyping `levels` as `global::java.util.Map`. The Implements entry becomes "java.lang.Comparable" and the descriptor becomes "()Ljava.lang.String;". I'm keeping the base types `Object, Comparable, System.IComparable`, which now bind through the new usings.

Renaming only this file would leave other classes on the old names. So the same replacement goes into related classes such as TdPoint, VirtualPriorityLineTuple and TdVirtualLinePosition, and into files with aliases like `using List = ...`. One risk is that an unqualified `Object` or `String` now resolves ambiguously against System. I still need to check that. A test should check that Level's comparison and ToString work with java.util collections, and that the reflected Implements and NameSig values name java types.